When the user exits while a response from the device is still waiting to reach the main window, the shutdown stalls. The receive thread is left waiting on the window and may still be alive after the window is gone. Closing should finish promptly, and every such case should end with the receive thread stopped cleanly and the work files deleted, even when an answer is waiting.

Today `ReceiveResponse2` runs on the receive thread and calls `Invoke(dlgtReceiveResponse)`. That blocks until the UI thread runs it, and the blocking is what keeps `mRsp` valid. If the UI thread is already inside `OnClosing` when an answer arrives, the UI thread cannot service that `Invoke`. The close path probably ends up in the communication teardown, which signals the thread and joins it. At present that join is `Join(1000)`, so the hang breaks only by timing out. The receive thread is then left stuck inside `Invoke` while the port and handles are torn down under it.

I'll give the form a `ManualResetEvent` named `mClosing` and set it first thing in `OnClosing`. The receive thread posts with `BeginInvoke` and waits on both the call's wait handle and `mClosing`. It still blocks in the normal case, so `mRsp` stays valid as before, but closing releases it. A posted call can still run on the UI thread after the close. By then `mRsp` may no longer be valid, so the handler must check `mClosing` and drop the answer. Once the thread always returns, the teardown can use a plain `Join()` with no timeout.

The test should exit first and then queue a connect answer behind the close. It should then assert that the window is disposed, the receive thread is no longer alive, and both work files are gone.